The DSP main view breaks in several ways. Navigating away and back to the view throws, because the loaded handler adds the multi-speaker collection view to its panel again when that view already has a parent. Device configurations without a matrix, automixer or ANS module crash during control setup: the preview mixer reads a matrix module that may be null, and null views get added to the work-center grid. The AEC toggle button also never reflects or updates the AEC model's on/off state. The view should load and reload cleanly for every device configuration, and the AEC button should stay in sync with its model.

The Loaded handler adds mult_SpeakerCollectionView to multSpeakPannel every time it fires. The comment next to it already points out that Loaded runs repeatedly while the collection view is built only once in InitControls. WPF will not let an element be added to a second parent, or added twice, so the second Loaded throws. I could move the add into InitControls, but multSpeakPannel may not exist or may be rebuilt by then, and I don't want to change when it gets populated. Checking Children.Contains before adding is the smallest fix and keeps it idempotent.

In the control setup, matrixView is created only when a matrix module is found. Right after that, the preview mixer dereferences matrixModule.DspIndex with no check. So a configuration with no matrix module throws a NullReferenceException. I'll put the whole preview block inside a matrixModule null check. The same problem shows up further down: automixerView, ansView and matrixView are added to grid_workcenter even when they were never created, and Panel.Children rejects null. Each of those adds gets a null guard. aecView, metersView and cameraView are created unconditionally in the code I'm working with, and I'm leaving them alone. It probably still needs a look whether aecView can be null for some device types, and whether later code assumes matrixView or automixerView exist.

The AEC button binding uses XPath = "IsSwitchOn". XPath bindings only resolve against XML data. The DataContext here is a CLR AEC model, so the binding silently fails and the switch never moves. Switching to a property-path Binding("IsSwitchOn") with TwoWay mode fixes that. This assumes the model raises change notifications for IsSwitchOn, which I should confirm in the model.

For testing, load the view, unload it and load it again, and check that nothing throws and the panel holds exactly one collection view. Next, run a device configuration with no matrix, automixer or ANS module and check that setup finishes and the grid contains only the views that were created. Last, toggle the AEC model's IsSwitchOn and confirm the button follows, then click the button and confirm the model updates.